Buying a group ability level in the shop should let the player recruit one more animal. Today the group stays at one ally, and the hint tells players to upgrade their group ability. That upgrade must actually raise the ally limit, and the new count must be saved.

The family test already has the player at the ally limit. The group has a single ally, the Info text reads "Upgrade your group ability in shop to get more animals!", and the Wolf's AllyAbility reports isAlly as false. What the test does not check is the follow-up. After the player buys a group level in the shop, a second recruit should succeed. The limit probably needs to come from the group ability's level rather than a fixed cap, and GROUP has to show up in the bear skin's abilities list. I also need to check how UpgradeGroup reaches the shop sheets.

The test should extend the existing scenario instead of starting a new one. It adds 300 money, then goes shop, abilities tab, UpgradeGroup, close the shop, Recruit, and waits 0.2. It then asserts that the group has two allies and that the PlayerPrefs key alliesCount0 stores 2. That pins both the limit raise and the save. The gap could be a stale cached limit or one that is never written back, so I need the recruit to happen after the purchase.